The code-behind for the B01 and B02 reader tabs spells out full namespace paths in many places where a short name already works. Examples are `RFID.Service.Format`, `RFID.Utility.VM.B01ListboxItem`, `RFID.Utility.VM.B02ListViewItem` and `System.Windows.Clipboard`, plus a needless `(string)null` cast. Neighbouring code uses the short forms, so the file is inconsistent and harder to read, especially in the long log-formatting lines. Please tidy these references to the short form. Behaviour must not change: the same log text, the same password padding and the same commands sent to the reader.

Right now this file mixes two styles. Most calls use short names: `ReaderService.Command_P`, `Brushes.SeaGreen`, `RoutedEventArgs`, and the declared type `B02ListViewItem`. But every call to the formatting helpers is written as `RFID.Service.Format.ShowCRLF`, `RFID.Service.Format.MakesUpZero` or `RFID.Service.Format.BytesToString`. The B01 list-box removal casts to `RFID.Utility.VM.B01ListboxItem`. The copy handler calls `System.Windows.Clipboard.SetText`. The B02 EPC handler declares a `B02ListViewItem` but builds it with `new RFID.Utility.VM.B02ListViewItem`. The long `string.Format` lines in the RX/TX display code are the worst case, because the namespace prefix hides the format arguments.

No behaviour is wrong here. This is a readability and consistency fix. The short names should already resolve. `B02ListViewItem` is used unqualified on the left of that same declaration, so `RFID.Utility.VM` must already be imported. `RoutedEventArgs` is used bare, which probably means `System.Windows` is imported too. `ReaderService` is used bare, which suggests `RFID.Service` is in scope, but I still need to confirm that `Format` lives in that same namespace and has no ambiguity.

That ambiguity check matters most for `Format`. It is a common identifier, and if the window class or any imported namespace exposes a member or type named `Format`, a bare `Format.ShowCRLF` could bind to the wrong thing or fail to compile. The same applies to `Clipboard`: a `Clipboard` type in another imported namespace, such as Windows Forms, would make the short name ambiguous. I could add a using alias instead, but that brings in a new name for no real gain. If the plain names resolve cleanly, shortening them in place is the smallest and clearest change. If one of them doesn't resolve cleanly, I keep that one qualified rather than add an alias.

The `(string)null` passed as the first argument of `ReaderService.Command_UR` in the `B02_UR` branch needs similar care. A cast like that is often there to pick between overloads. If `Command_UR` has more than one overload whose first parameter could take null, removing the cast causes a compile-time ambiguity. It could also silently pick a different overload if the parameter types differ in specificity. I need to look at the overloads of `Command_UR`. The cast can go only if a bare `null` resolves to the same method as before. Otherwise I leave it in place.

Nothing outside this file should need to change. Every edit only changes how a name is written, not what it refers to. The comments beside the edited lines describe password padding, timestamp pairing and CRLF substitution, and they stay accurate. The padding width of 8 passed to `MakesUpZero` stays the same. I also keep the `B01GroupMsgListBox.SelectedItems` null check and the `cnt > 8` guard in the EPC parsing as they are.

The first check is a clean build with no new warnings or ambiguity errors, since that proves each short name binds to the same symbol. Beyond that, a quick manual pass should confirm the B01 TX/RX/error log lines and the B02 timestamped entries render exactly as before. It should also confirm the access password still comes back zero-padded to 8 characters, that copying selected messages still places the text on the clipboard, and that the plain `B02_UR` command produces the same bytes it did with the cast.